The shared helpers carry misspelled public names. `HexSingleByeToString` should read "Byte", and the `SRerCord` array of select records should be `SRecord`. Callers across the forms use these names, so the typos keep spreading and make the code harder to search and read. Every use should switch to the correct spelling.

`DemoPublic.HexSingleByeToString` formats one byte as two uppercase hex digits with `ToString("X2")`. In this form it builds the register dump in the nested loop over 16 bytes per line. It also fills `TbData` after a single register read indexed by `regAddr`. The name has a dropped "t", and `SRerCord` has a stray "r" and a capital "C". Both are public statics, so a plain rename in `DemoPublic` breaks every caller until each one is updated. Leaving an old-named forwarding wrapper would keep the typo alive, so I'd rather rename outright and fix all call sites in one pass.

In this file only the two `HexSingleByeToString` calls need to change, and their arguments and behaviour stay the same. Elsewhere, the power form's call, the error formatting, the select-record thread, its doc comment, and the loop that initialises the 16 records all need the new names too. A search for the old spellings should come back empty. A test only needs to confirm the project compiles and that a byte like 0x0A still formats as "0A".